Comments across the data-access helpers and the test suite still point at internal tracking references, such as "Tarefa 1279" and "Tarefa 1629" task numbers and "JOBS §…" / "J14"-style job codes. They mean nothing to anyone reading the code now. Strip these references and keep whatever explanatory text the comments still carry, so that the comments describe the code itself.

In this file, `incluir`, `executeScalar`, `executeDataReader` and `executeNonQuery` each open with a lone "// Tarefa 1279" comment above the `bdTempNames` call. That comment says nothing about what the call does. The `abrirConexao(stringConexaoFennotra)` call in `incluir` has a trailing comment that starts with "Tarefa 1629," and then gives a real explanation: `lestabe()` receives the active connection and closes it even when the transaction flag is on. I delete the standalone Tarefa lines outright. In the trailing comment I drop only the ticket prefix and keep the explanation, because it documents a behaviour the next reader needs. No code changes, so behaviour stays identical.

The same cleanup runs through the test files. Their doc comments cite "JOBS §2.3 J…" and "JOBS §1.6" section references, and one inline comment mentions "Acervo J14". I remove those references but leave the 'Acervo J14' literals in the SQL and assertions alone, since the tests depend on that data. Nothing new needs testing. The suite should simply still build and pass unchanged.